The protobuf-net message classes in this part of the `protocol` namespace no longer match the current message schema. Some types sit in the wrong file or are missing entirely. Examples are the fight-soul scheme and hole messages, a wrapper for the master's equips with its intensify master level, and a wrapper holding the halidom list. Other types here, such as the equip star and stone infos, no longer belong in this file. The generated classes must match the schema again so the client can decode these messages, and each type must be defined exactly once in the namespace.

This file currently defines `MasterEquipInfo` (intensify_level, template_id), `MasterEquipStarInfo` (exp, level, pos) and `MasterStoneInfo` (can_upgrade, pos, stone). `FightSoulHole` sits at the bottom. A class near the end already holds a `List<DesignationInfo> designation`, but `DesignationInfo` is not declared in this file. The sibling files are being regrouped at the same time: `AssistanceInfo`, `BattlePropItem` and others move between files, and `RewardItem` and `VIPWealInfo` drop out of the VIP file. So this is a realignment of where each message lives, plus a few messages the schema has that we lack.

My plan is to rewrite this file's message set rather than patch individual fields. `DesignationInfo` gets declared here as an empty contract. `FightSoulHole` moves up next to a new `FightSoulScheme` that holds a list of holes. `MasterEquipsInfo` carries an `equip_list` and an `intensify_master_level`. `MasterHalidomsInfo` wraps a `List<MasterHalidomInfo>`. The star, stone and single-equip classes leave this file. `MasterEquipsInfo.equip_list` is typed as a single `MasterEquipInfo` rather than a list. I follow the schema there, though the naming is unclear and worth confirming.

The main risk is duplicate or dangling types in the shared namespace. `MasterEquipInfo`, `MasterEquipStarInfo` and `MasterStoneInfo` are still needed, so I need to check they are defined in another file. I also need to check nothing else still declares `DesignationInfo` or `FightSoulHole`. ProtoMember numbers must match the schema exactly, because protobuf-net decodes by tag. A test should round-trip each new wrapper and check the tag numbers and list handling. It should also confirm the project compiles with exactly one definition of each moved type.